The import dialog and the other dialogs that run background operations are hard to read and maintain because the shared operation and string-lookup members carry meaningless one- or two-letter names. A reader cannot tell which member is the "operation finished" event, which field holds the result state that gets compared against 7, or which class supplies the UI strings. I want these shared members to have descriptive names throughout the code. Every dialog should behave exactly as it does today: the same strings, the same success check, and the same error reporting.

Today the import dialog attaches its handlers to an event on AsyncOperation called `a`. In SubmitItems a BatchSubmitCommand is created, OnCommandCompleted is attached through `a`, and the command is queued on Workers. OnCommandCompleted first marshals back to the UI thread with BeginInvoke if needed. Otherwise it checks `7 != operation.fj_` and, on a mismatch, calls ErrorReporter.ShowErrorReportWithStatus. Every label, button, name and font in InitializeComponent comes from `na.a(id)`. None of these names tells the reader what the member does, and the same pattern repeats in ObjectListForm and CredentialsDialog4.

The need is readability, not a behaviour change. Anyone touching these dialogs has to remember that `a` is the completion event, that `fj_` is the operation's state, and that `fv_`/`fw_` are the error code and error message used in the credentials dialog's error format. I will rename them on the shared types: the event becomes Completed, the state field becomes State, and the error fields become ErrorCode and ErrorMessage. The string-lookup class becomes StringTable. In the credentials dialog, the record fields the text boxes read become Value and Note.

I considered adding descriptive wrappers beside the old members, such as a property forwarding to `fj_` or an event forwarding to `a`. That would leave two names for one thing and invite drift. A straight rename keeps one definition. The compiler then finds every use I miss, which matters because an event rename breaks every `+=` site at once. The lookup method on StringTable keeps the name `a` for now. So does the toggle task type `kt` in ObjectListForm. I am leaving both as they are to keep this change to the members named above.

Behaviour must stay the same in every detail. The numeric string ids passed to the lookup stay exactly as they are, including the shared 43007 font name and the 53933 text used for both the title label and the form caption. The success value 7 and the direction of each comparison stay untouched: the import and list dialogs report errors on `7 !=`, and the credentials dialog proceeds on `7 ==`. One thing still needs a look. The comment near the first hunk says progress is subscribed per operation, yet OnItemProgress is attached to the same event that becomes Completed. I should check whether that handler really means completion, or whether a separate progress event is meant, so the new name does not mislead. I will keep the current wiring either way.

Beyond this file, the rename reaches AsyncOperation and its subclasses, the string-lookup class and every caller of it, and the record type. That includes ObjectListForm, CredentialsDialog4, the new TextInputDialog's neighbours, and whatever other forms subscribe to operations or read strings. Any reflection or serialization keyed on the old member names would need checking too, though event and field names here probably are not persisted.

For tests, the rename itself is pinned by the build succeeding. The behaviour worth pinning is this: a queued operation that finishes with state 7 invokes the subscribed handler exactly once on the UI thread and shows no error report. A non-7 state shows the error report with the status label. The credentials dialog's error text is still formatted from the same string id with the error code and message. A spot check that a few controls get the same Name and Text strings as before would catch an accidentally changed id.